The adapter-profile dropdown loop in the network grid uses opaque local names like kvpNanny, key2 and value2, and similar placeholder names appear across other web pages. This makes the code hard to read and review. Rename them to meaningful names without changing any rendered output.

The network grid code builds the adapter-profile select by looking up a dictionary from EnglishDictionaryConstants.FieldBusCommunicationDictionaryByInterfaceType, keyed on device.Network.DeviceType. For each entry it writes an option element. The key becomes the value attribute and is compared to (int)device.AdapterProfile to mark the selected option. The sanitized value becomes the label. The loop variable is called kvpNanny, which is unclear, and the key and value locals are key2 and value2, which say nothing about what they hold. I am renaming them to profileEntry, profileKey and profileName.

This is a rename only. The comparison, the format string, the Sanitize call and the closing select tag all stay exactly as they are. I am not restructuring the loop, because that would risk changing the markup. The same cleanup applies elsewhere: the session enumerator, the alarm state flags and the translated message locals. No behaviour changes. A test should check that the generated option HTML, including which option is selected, is identical to the output before the rename.